Task totals, the selected task's total, and the weekly total wrap around once they pass a day. A task with 26 hours logged shows as 02:00:00, and a normal 40-hour week shows as 16:00:00. That makes the numbers wrong exactly where they matter most, for long-running tasks and for weekly reporting. These durations should show the full number of hours, for example 40:00:00, with minutes and seconds unchanged. Timers that cannot pass a day, such as today's total, can keep their current look.

Every duration label in this view is formatted with the TimeSpan custom format "hh:mm:ss". The "hh" specifier is the hours component only, 0 to 23, so anything past 24 hours drops its days. The existing comment even says so: 25 hours displays as 01:00:00, and 26h30m displays as 02:30:00. That is acceptable for the workday timer, the active task timer and the day total. It is wrong for the selected task total, the week total and each task's elapsed time in the task list, because those add up across days.

TimeSpan custom formats have no specifier for total hours. So I'll build the string myself: cast TotalHours to int and pad it to two digits with "00", then append the span formatted with mm\:ss for the minutes and seconds. Casting to int truncates, which is what I want for positive durations. "00" only sets a minimum width, so 40 or 100 hours print in full. I'll leave the short timers and the day total alone and update the comments to say why they differ.

The other view renders the same values. It needs the same treatment in its task list, its task total label and its week total. Its task total is also refreshed only when the selection changes, so it should be refreshed on every redraw. The test should push stored task times past 40 hours, then check that the list cell and the "This Week:" label both start with 40:00:0.